The interop layer that lets scripts call .NET methods and constructors breaks in several order- and shape-dependent ways. A call can be reported as ambiguous if two loose overloads are reflected before an exact one. A constructor call can be reported as not found because only the last constructor tried is considered. Returning an enum with a non-int underlying type throws an InvalidCastException. An out-array shorter than the script array throws an IndexOutOfRangeException. Overload resolution should not depend on reflection order, enums of any size should come back correctly, and short returned arrays should be copied without errors.

In CallMethod the loop over candidate methods scores each one with ArgsMatch. A "Yes" sets methodToInvoke and ends the search. A first "Maybe" is remembered. A second "Maybe" throws MiAmbiguousCallException right away. So the result depends on the order in which reflection returns the overloads. If two loose candidates come before the exact one, the call fails even though an exact overload exists. The existing comment admits this. I want to keep the rule that multiple maybes are ambiguous, but only apply it once the whole set has been seen. I'll record ambiguity in a local flag, clear it when a "Yes" is found, and throw after the loop only if it is still set. Because a "Yes" breaks out and resets the flag, an exact match always wins no matter where it sits. When there is no exact match, two maybes still give the same exception as before, and the not-found path stays after it.

The constructor path has a different flaw. constructorInfo is overwritten on every pass, so after the loop both it and paramsMatch describe whatever constructor was tried last. If an earlier constructor matched with "Maybe" and the last one scored "No", we throw MiMethodNotFoundException. If the last one was a "Maybe", we use it, which is also order-dependent. The comment says constructors don't report ambiguity, so I won't add it here. That would change behaviour callers may depend on. Instead I'll remember the first "Maybe" constructor. After the loop, if no "Yes" was found and a maybe exists, I'll restore that constructor and set paramsMatch to Maybe so the not-found check passes. Choosing the first maybe gives a stable answer. The comments need updating so they stop describing the old last-one-wins behaviour.

On the return-value side, enums are converted with `(int)fromReturnArg`. That is an unboxing cast, so it only works when the underlying type is int. A byte-, long- or uint-backed enum throws InvalidCastException. Convert.ChangeType with Enum.GetUnderlyingType gives the value in its own integer type, and that works for every underlying type. Scripts will now receive a long or byte rather than always an int. Whatever consumes toReturnArg.Data probably copes with boxed numerics, but I should check that before relying on it.

For out arrays, the copy loop runs to members.Length, which is the script array's size, and indexes into the returned object. If the method returns a shorter array, the indexing throws. I'll cap the length at the returned array's Length when objs[i] is an Array. A longer returned array is still truncated to the script's size, as it is today. A null or non-array result keeps its current behaviour, which I'm not touching here.

I considered sorting the overloads so exact matches come first. That adds work on every call and still doesn't explain the constructor problem, so local tracking in each loop is simpler.

Tests should cover the following cases. Two "Maybe" overloads plus one "Yes" overload in any order resolve to the exact one. Two maybes alone still throw ambiguous. A constructor set where a maybe precedes a non-matching constructor gets constructed rather than reported as not found. Byte- and long-based enum return values come back with the right numeric value. A method writing a shorter out array into a longer script array copies the available elements without throwing.